Behavior trees can only react to a few events today. Experience authors also need trees to react to:

- a chapter becoming ready
- the device turning to a given orientation
- an animation event firing
- an object entering or leaving the camera's focus
- screen and object gestures: touch, press, release, and left/right swipes

Without these, authors have to write custom scripts for very common interactions. Each trigger should fire exactly when its condition happens and not otherwise, for example a quick tap is not a release and a right swipe is not a left swipe. The behaviour should be covered by a player test that drives real frames and input.

The test helper `Tree` always builds a fresh `ToolkitExperienceHandler` on a new "Experience" object. It then hangs the tree under it, loads the tree data from Resources, and binds the references. That suits triggers that only need scene objects. A chapter-ready trigger is different: it has to ask the experience whether a chapter is ready, which goes through an `IExperienceReactor`. The toolkit handler has no reactor the test can control. So I need a way to hand the helper a handler I have set up myself: an `ExperienceHandler` initialised with an `ARExperience` and a stub reactor.

I split the helper in two rather than teaching it to always wire a reactor. The existing overload keeps its signature and forwards a new toolkit handler. A second overload takes any `Component` as the parent. That way every existing test stays as it is, and only the new test pays for the extra setup. The stub reactor does nothing except answer `IsChapterReady`, and only for index 0 once a flag is set. That lets me check that the trigger does not fire early and does fire after the flag flips.

The new tree resource and the trigger nodes themselves live elsewhere. The test fixes their observable behaviour through log lines:

- **Focus:** a box collider at z = 10 should log "focused" on the first frames. Moving it far off-axis should later log "unfocused". Because "unfocused" contains "focused" as a substring, the first check must also assert that "unfocused" is absent, or it proves nothing.
- **Orientation:** setting landscape-left through the player should log its message.
- **Animation events:** playing a one-second clip on a legacy `Animation` should raise the event within twenty frames.

Gestures need the most care. A tap over the button must log the object touch plus screen and button presses, but no release within the next few frames. A press that is held as a stationary drag and then lifted must log both screen and button release. A horizontal drag to the right must log "swiped right" and "button swiped" but never "swiped left". That pins the swipe direction sign, which is easy to get backwards.

I keep each phase in its own `Log` window so one phase's messages cannot satisfy another's assertions. The frame counts are generous enough to cover the input steps. The test also relies on the player's camera looking down +z from the origin so that screen centre hits the button. That is probably true for the default test scene, but it is worth confirming before trusting the focus and touch assertions.